When the tutorial page number goes past the last page, the tutorial screen probably breaks: it fails or stops drawing pages from then on. An out-of-range page should draw nothing, and the game should keep running so that a later valid page still appears.

The tutorial draw probably picks the page texture straight from system.TutorialMode without checking bounds. A mode past the last page then either throws during Draw or leaves the tutorial in a state it never leaves. The existing tests only move through valid pages: they check that page 13 draws after "Stats" and that the last frame shows no tutorial page. The out-of-range case is never exercised. I plan to guard the draw so that a page with no texture draws nothing. I will not clamp it to the last page, because that would show a page the player is not on. The page number itself stays as it is, so later changes to TutorialMode still work.

To test this I need to set TutorialMode directly during play. DayTests.SampledGame already exposes a Sample hook that runs after every Update, so I will change it from private to internal and reuse it here. The sampler moves mode 1 to 16 and then 16 to 3. After "Start" and a short wait, the screen must contain "[Textures\\Tutorial\\3]", which shows the game survived the bad page and kept drawing.